The Setup functions that change display and angle modes (Fractions, Expr, Rad, Deg, Base) don't behave like the equivalent View menu items. The menu ticks and indicators don't follow, and the choice is not remembered next start. The number doesn't redraw in the new base. Expr and ?Expr also use the opposite sense of 1 and 0 from what users expect. Running a mode from a program should have exactly the same effect as picking it from the menu, and it should persist.

Right now SetRad only assigns FormCalc.modoAngulo and refreshes the form, SetDeg only assigns FormCalc.modoAngulo, and SetBase only assigns FormCalc.baseNumerica. So nothing writes ANGLE or BASE to the registry key, the menu checks stay on the old item, and the stack isn't redrawn in the new base. SetFractions sets EntradaDouble.bMostrarFracciones and redraws, but it never stores FRAC or updates the checks. Rather than copy the persistence and SetChecks calls into each function, I'll route them through the code the menu already uses. SetRad and SetDeg will call menuItemRAD_Click and menuItemDEG_Click, which have to become public. SetBase will call FormCalc.SetBase, which already redraws and stores BASE and will also need to call SetChecks. The RAD/DEG handlers currently call SetChecks before changing modoAngulo, so the tick lags one step behind. That call has to move after the assignment. SetFractions is small, so I'll just add the registry write and SetChecks there.

For Expr, the argument currently reaches SetMathExpr as value != 0, and ?Expr reports 1 when StackView.bDrawStrings is set. Both seem to have the meaning backwards. I want 1 to mean expression mode, which probably means bDrawStrings is false. So I'll invert both so they match each other. Tests should check that "1 Expr" clears bDrawStrings and that ?Expr then returns 1. They should check that Base, Deg and Fractions tick the right menu items. They should also check that a freshly created form keeps hex, degrees, fractions and the expression setting.